When no good property feeds the good code, so an item has no good code at all, Packing still refuses to save or print it: pressing Save stops without printing. A packing line that does not label items by good code cannot use the screen at all. Saving should go ahead in that case and the status should read as printed. A real validation failure, where the operator must pick a product for labelling, must still stop the save. A test should cover the case with no good code.

In Packing, both save paths call GoodCodeValidation and return "-1" when it gives back -1. Inside GoodCodeValidation, -1 is what the failure branches return after showing "محصول مورد نظر خود را جهت لیبلینگ انتخاب کنید". A nested lookup that yields -2 is also folded into -1. The save paths therefore treat -1 as "stop". My reading is that -1 probably also comes back through the final `return (int)GoodCodeID` when there is simply no good code to resolve. In that case a form with no list property in the good code is refused even though nothing is wrong. I should confirm this in the lookup the method calls before relying on it.

The fix I want is to keep -1 for "no good code" and move failure onto a different sentinel. Both failure branches that show the message, and the nested -2 branch, will return -2. The two callers will check for -2 instead of -1. The other option would be to keep -1 as failure and add a flag or a special case for "no good property defined". That would mean working out, outside the validator, whether the form has list properties, and the validator already knows this. Changing the sentinel keeps the decision in one place. The catch is that any other caller of GoodCodeValidation that compares against -1 would change meaning. I need to search for every use, not just these two, and check that a -1 reaching the save does not get written in a form the data layer rejects.

For the test, I extend the existing Packing shift test rather than writing a new fixture, because it already sets up a shift, a supervisor and personnel. Before any good code or list property exists, I open a plain Packing in Normal mode, set cmbShiftSupervisor and cmbShift to 1, and invoke btn_Click with btnSave. Then I assert that lblStatus ends with "Was Printed". That pins down that the missing good code no longer blocks the save.

Opening that first screen probably fills static caches, namely GoodPropertyManager.PropertyList and TypesManager.TypesList and TypesAllList. The later part of the test adds a color list property and a weight property and expects to see them. So after the color property and its values are saved, and before the weight property is, I reset the caches to null. Otherwise the second Packing would read stale lists and the good-code and weight checks would fail for reasons that have nothing to do with this fix.